The first column of the camera settings grid in this form is named "Groupe". That is a misspelling: the column shows camera groups, and its header already reads "CAMERA GROUP". The typo carries into the designer field and the column's runtime Name, so anyone reading or touching this form keeps tripping over it. Anyone who looks columns up by name also has to know to spell it wrong. I want the column named "Group" everywhere it appears, with the grid looking and behaving exactly as it does now.

In the form's designer code, the DataGridView dataGridView1 gets a DataGridViewTextBoxColumn stored in a field called Groupe. It is added first in the Columns.AddRange call, ahead of CAMERA_No, CTRL_Type, CAMERA_NAME and the others. Its settings are Frozen, read-only, not resizable, not sortable, width 72, header "CAMERA GROUP", and a grey, centred cell style. Its Name property is the string "Groupe". The misspelling therefore lives in two places that matter in different ways. One is the field identifier, which C# code refers to. The other is the Name string, which the grid uses when a column is looked up by name.

The fix is a straight rename to Group, applied consistently. That means the new call, the AddRange entry, the designer comment, every property assignment, the private field declaration, and the Name string. I'm changing the Name string along with the field rather than leaving it as "Groupe". If only the field changed, the identifier and the runtime name would disagree, and the designer keeps those two in step. It would be confusing to have them differ. Nothing about layout or styling changes. Frozen, ReadOnly, Resizable, SortMode, Width, HeaderText and dataGridViewCellStyle3 all stay as they are, so users see nothing different.

One possible conflict: a column field named Group could clash with another member of that name on the form or its base class. Form has no Group member that I know of, but I should check the partial class and any helpers. I should also remember that System.Text.RegularExpressions.Group is a type. If the code-behind imports that namespace and uses Group as a type name, the field could shadow it in places.

The real risk is outside this designer file. The code-behind, and possibly other classes, may reference this.Groupe directly, index the grid with Columns["Groupe"], or compare a column's Name against "Groupe" in event handlers such as CellFormatting or CellValueChanged. Direct field references would stop compiling, which at least makes them easy to find. String lookups would compile and then fail at runtime with a null column or a missing-key exception. I need to search the whole project for "Groupe", both as an identifier and inside string literals. The form's .resx may also hold per-column entries such as UserAddedColumn metadata keyed by the old name, and those would need renaming so the designer stays consistent.

To verify, the form has to build and open in the designer without errors. At runtime the grid should still show the "CAMERA GROUP" column first and frozen, with the same width and grey styling. dataGridView1.Columns["Group"] should resolve to that column. Anything that fills or reads group values should keep working. If there are automated tests around this form, one that asserts the first column's Name is "Group" and that no column named "Groupe" exists would catch a half-done rename.